When an uploaded Excel file is saved to a path containing characters such as a semicolon, an apostrophe or an equals sign, the OLE DB connection string for the workbook comes out malformed and the import fails or opens the wrong source. Workbook paths, for both .xlsx and .xls, should be passed to the provider intact, whatever characters they contain.

Right now both branches, .xlsx with Microsoft.ACE.OLEDB.12.0 and .xls with Microsoft.JET.OLEDB.4.0, build excelConnectionString by pasting `path` between literal fragments, and the Extended Properties value is wrapped in hand-written single quotes. Nothing escapes `path`. A semicolon in it ends the Data Source value early, and an apostrophe or equals sign can throw off the parser. The provider then gets a different Data Source than the file we saved, or the string fails to parse at all.

I will build the string with System.Data.Common.DbConnectionStringBuilder. I set Provider, Data Source and Extended Properties ("Excel 8.0;HDR=NO;IMEX=1") as separate keys, and the builder adds whatever quoting each value needs. The provider-specific OleDbConnectionStringBuilder would also work. The generic builder is enough here because these three keys are all we set. The trailing semicolon goes away, and that should not matter. Later code only consumes excelConnectionString, so nothing else should need to change. A test should build the string for a path containing a semicolon and an apostrophe, parse it back, and check that Data Source equals the original path and Extended Properties still holds all three settings.